In the ZenvaTecBLETransceiver logging helper, the formatted log text lives in a local variable called `str`, which says nothing about what it holds. It should have a descriptive name so the method reads clearly. Behavior must stay exactly the same.

The helper formats its arguments with `string.Format` under `CultureInfo.InvariantCulture` and stores the result in `str`. When `BLELogging.Enabled` is true, it wraps that text with the `ZenvaTecBLETransceiver` name and passes it to `BLELogging.LogString` with `true`. It then returns the same text. The name `str` only repeats the type. I'm renaming it to `message`, since that says what the value is: the formatted message that gets logged and returned.

This is a rename of a local and nothing else. The format string, culture, enabled check, prefix layout, second argument to `LogString`, and return value all stay as they are. The name is used in three places inside the method: the declaration, the logging call and the return. All three change together, and no other code is affected. Existing tests probably cover this already. The points worth checking are that the returned string is the invariant-culture formatting of the input, and that the logged text, when logging is enabled, is that string with the class-name prefix.